When I tick a folder in the tree and run a search, only the messages sitting directly in that folder are checked. Mail filed in its subfolders is skipped unless I also tick each subfolder by hand, so a search on a parent folder such as an inbox silently misses results. Ticking a folder should also cover the messages in its immediate subfolders, with the same filter applied (receiver, sender, subject, the date options, attachments). A subfolder I tick as well must not show its messages twice. Messages with an empty subject, recipient or sender must not break the search.

Right now, for a checked tree node, the search takes the matching `FolderInfo` (`fo`), enumerates its `MapiMessage`s, and runs them through a chain of mutually exclusive radio-button conditions. Each condition picks one filter: `rdo_SendTo`, `rdo_Sender`, `rdo_Subject`, `rateStart`, `rdo_DateEnd`, `rdo_DateEq` or `rdo_Attach`. A match is pushed to `listView` through `this.Invoke`, because this runs off the UI thread. Nothing at that point looks at `fo`'s subfolders, so their messages are only found if the user checks their nodes too. That is the gap users run into.

My fix is to extend the same block. When `fo.HasSubFolders` is true, I walk `fo.GetSubFolders()` and put each subfolder's messages through the same filter chain. The traversal further down recurses into child tree nodes and handles checked children there. So here I must skip any subfolder whose node is a checked child of `nd`. I find those by comparing each child's `Tag`, cast to string, with `fin.EntryIdString`. That relies on node tags holding the entry ID string, which is probably how the tree is built, but I still need to confirm it where the nodes are created. If the tag is not a string, the cast throws, and that needs to be ruled out.

I deliberately go only one level down. The existing recursion already visits deeper nodes. If I recursed through the whole folder hierarchy from here, every checked descendant would be read twice, once from here and once from its own node. Whether messages two levels below an unchecked child get picked up depends on how that recursion treats unchecked nodes. I should look at it rather than assume. The other route, marking child nodes checked automatically, would change the user's visible selection and interfere with the check-flag reset that happens before each child, so I leave the tree state alone.

I copy the filter chain as it stands rather than reshape it, so the subfolder results follow exactly the same rules as the parent folder's. Only one radio combination can match at a time, and with none selected nothing is added. That matches the existing branches. In this copy I guard the string fields with `?? string.Empty`. For the sender filter, it falls back to `SenderEmailAddress` when `SenderName` is null. This way a message with no subject, recipient list or sender name does not throw partway through and abort the search. Pulling the chain into one shared predicate would be tidier, but that touches the existing path too, and I keep the change to the missing behaviour.

Other edge cases: a subfolder with no corresponding child node in the tree is simply read, since nothing marks it checked. Empty subfolders just yield no messages. Each match still goes through `Invoke` individually, as the parent loop does, so UI updates stay on the form's thread. No other file needs to change.

A test should use a store with a folder A holding subfolder B, each containing known messages. With only A checked and a subject filter, matches from both A and B should appear. With A and B both checked, B's matches should appear exactly once. A message in B with a null subject, recipient or sender name should not cause an exception. The attachment and the three date filters should also be exercised against B's messages, to show each branch of the copied chain.